The shadow-processing code in this ArcGIS tool is full of misspelled or misleading local names. Examples are `piexlsValue` for a list that actually holds z heights, `ifeatrue1` for the features grouped per ID, `pFCusror1` for a feature cursor, and `positon1` for an array index. The same kinds of typos appear in sibling forms. They make the per-ID grouping and outlier-removal loops harder to read and to search. I want the names corrected so each one is spelled properly and says what it holds. Behaviour must stay exactly the same.

In this file, each processing routine loops `i` over polygon IDs and, for every ID, scans the whole line feature class with a fresh cursor. It collects the value of each line whose `result1` equals `i` into one list and the matching feature into a parallel list. It then turns the values into an array, sums them, and in one routine clears entries below a range threshold using `Array.IndexOf` and `Array.Clear`. `matchPolylinePolygon1` walks the polygon class, compares the `ID` field, and writes `result` into a field with `set_Value` and `Store`. Nothing here is broken. The problem is only in how the code reads.

The names are what hurt. `piexlsValue` suggests raster pixel values, but the loop adds `zHeight` to it, so it holds z values. `ifeatrue1` is a misspelling with a meaningless suffix, and it is repeated in several routines. `pFCusror1` hides the word "cursor", so searching for cursor usage misses it. `positon1` is a plain typo. Sibling forms have the same kind of problem, such as `allPolygoe`, `m_rasterDatst`, `pGemetryDef`, `feacture`, `pointColction1` and `formHight`, so I am fixing these as one consistent pass.

I rename to descriptive, correctly spelled names. `piexlsValue` becomes `zValues`, which matches what `zHeight` feeds into it. `ifeatrue1` becomes `features` wherever it appears, because in each routine it is the list of features for the current ID. `pFCusror1` becomes `pFCursor1`, which lines it up with the existing `pF2Cursor2`. `positon1` becomes `position1`. I keep the cursor's `1` suffix and the Hungarian-style `p` prefix because the surrounding code uses that convention throughout, and changing it would widen the change with no gain. I leave `sValue` alone since its spelling is fine. I am also not restructuring the per-ID full scan, though it is costly. That would be a behavioural change and doesn't belong in a rename.

The edge cases concern scope collisions. `features` is declared inside each `while (i <= ii)` body, so I need to check that no enclosing scope in those methods already declares a `features` local, which C# would reject. In the other forms, `allPolygon` replaces a private field. I should search for other references, including designer files or partial classes, so that none still say `allPolygoe` or `m_rasterDatst`. The public method `getAllploygon_buildinglayer` is renamed to `getAllpolygon_buildinglayer`, so every caller across the project has to be updated in the same pass. Reflection or event wiring by string name is unlikely here, but a quick search is cheap. Renaming the parameter `allPolygoes` to `allPolygons` is harmless at call sites unless someone passes it by named argument, which is probably nobody.

Some lists, such as `features` in this file, are filled but apparently never read afterward. I keep them so the rename stays purely mechanical. Whether they should be removed is a separate question.

There is nothing behavioural to test, because the outputs must be identical. The check is that the project compiles cleanly after the rename. I would also run one shadow-processing pass on a sample layer and confirm that the written mean values and the Pauta-criterion filtering match a run from before the rename, for the same IDs.